The reference data loader has no tables for attendance events, such as the new user's 7-day login event, for their per-day rewards, or for the friend invitation rewards. Those tables never get loaded, so game code cannot look up event attendance rewards or invitation rewards by table name.

The registry in this file is a list of KeyValuePair entries. Each entry maps a table name such as "ref_craft" or "ref_game_text" to the RefDataTable subclass that parses it. The new table classes for event attendance, event attendance rewards and friend invitations each find their instance by calling RefData.GetInstance().GetRefTableData with their own name. That lookup probably only finds tables that are listed here, so without entries their GetInstance would return null. The fix is three new entries: "ref_event_attendance", "ref_event_attendance_reward" and "ref_friend_invitation", each with its type.

I keep the list's alphabetical order, so the entries go between ref_daily_attendance_reward and ref_game_text. The name strings must exactly match the ones the classes pass to GetRefTableData. A test should check that each of the three GetInstance calls returns a non-null table after loading. It should also check that the reward table's PostLinkDatas grouping runs, so that Get(event_ref_id) returns that event's rewards.